Dates set through the generic property-by-name path, such as SentDate and LastModifiedDate, come out shifted by the local UTC offset. The same value set directly through the typed property is stored correctly. Setting a date by name should store the same instant as setting it directly, across all business objects.

In SetProperty, the SentDate and LastModifiedDate cases convert the incoming value with Convert.ChangeType and call ToUniversalTime before handing it to the typed property. Comments in sibling business objects say the typed setter calls ToUniversalTime again, so the value is converted twice. For a Local value the second call probably leaves it unchanged, since the first call already returns a Utc kind. For an Unspecified value, which is typical of anything parsed from a string or read from the database, the comments in the sibling objects state that it is treated as Local after the first call, so the second call shifts it a second time. The fix is to drop ToUniversalTime in the by-name path and let the typed setter be the single place that normalises to UTC. I'm not removing it from the setter instead, because direct assignment relies on that conversion and already behaves correctly.

The same pattern appears in many BusinessObject classes, so every SetProperty date case needs the same edit. The null branches that write DBNull stay as they are. A test should set an Unspecified DateTime through SetProperty and through the typed property and assert that both give the same stored value. It should also cover a Local and a Utc input.